With the X5 web core enabled, reading the device location from a page doesn't work. The geolocation bridge returns nothing, and after location permission is granted the page never gets updated geo info. Location lookup should behave the same under either web engine.

The location helper works out which Activity to use for the permission check and the system service. If `_activity` is a `WebFragment` it uses `TabActivity.Current`. If it is an `Activity` it casts it directly. Otherwise no activity is found, and the helper returns an empty string. An `X5WebFragment` hosting a page when the X5 core is in use matches neither branch. So every location call from an X5 page falls through to the empty result without even requesting permission. I'll treat `X5WebFragment` like `WebFragment` in that check, since it is likewise a tab's fragment with no activity of its own. I'll also make the doc comment say "tab's fragment" rather than naming only `WebFragment`.

Request code 666 is shared with the activity's permission callback. That callback calls `updateGeoInfo()` on `WebFragment.Current`. Under X5 that is probably the wrong or an empty fragment. So the callback should pick `X5WebFragment.Current` when `WebEventHandlerBase.UseX5Core` is set. A test should check that an X5 fragment gets a location, or triggers the permission request, and that the grant refreshes the X5 page.